The generator-reset and click-handling code in this GUI control is hard to read. Its loops over ConnectedData use throwaway names like `o` and `a`. After each type check it copies the result into a second local (`genSw`, `gen`) before setting `On` or `Flags`. Elsewhere it casts an element of ConnectedData to DataType even though the element already has that type. I want this code tidied so it reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same generators get switched off, and the same status ids and images get reset.

Right now, when `this.value` is false and `functionStatusType` is `FunctionStatusType.Generator`, the code walks ConnectedData with a loop variable called `o`. It tries `as GeneratorSwitch`, and on success it assigns the result to a second variable `genSw` and sets `On = false`. It then tries `as Generator`, copies that into `gen` and clears `Flags`. In both branches it sets `lastStatusId` to 0, takes the on/off images from `imgList[0]` and sets `update`. The click path does the same work inside a loop whose variable is `a`. It also reads `a.EditOnlyIfChannelActive` and `a.Channel` to decide whether channel-bound data may be written. The extra locals do nothing, since they only alias references that were already null-checked, and the short names hide what is being iterated.

My plan is to name both loop variables `data` and to act directly on `generatorSwitch` and `generator` instead of their copies. In the indexed loop I'll drop the `(DataType)` cast on `ConnectedData[i]`. Accessing `.EditOnlyIfChannelActive` and `.Channel` on the loop variable, without any cast, suggests the elements are already typed as DataType, but I'll confirm the declared element type of ConnectedData before relying on that. I'm leaving the surrounding try/catch alone, because it may also be guarding the index access.

I considered merging the duplicated generator-reset blocks into a shared helper. I'm keeping this to a pure rename-and-simplify for now so the effect is easy to check. Both copies touch `lastStatusId`, `on`, `off` and `update` in a way that's easier to verify when left inline. The sibling tree-view control is getting the same kind of cleanup: descriptive names in `nodeFindMixedState`, a `' '` literal in place of the numeric key code, and a redundant Image cast dropped.

There are a few edge cases. A ConnectedData element that is neither a GeneratorSwitch nor a Generator is still skipped by the reset. The `locked = true` guard and the channel-status check in the click handler stay as they are. Renaming `a` to `data` must not shadow any existing local named `data` in either method, so I'll check both scopes. A test should set up a control with a mix of GeneratorSwitch, Generator and plain data in ConnectedData, switch it off in generator mode, and assert that switches have `On == false`, generators have `Flags == 0`, `lastStatusId` is 0, and the displayed images come from `imgList[0]`. The click path should be covered both with channel-bound data whose channel status is set and with data whose channel status is not set.